Button wiring is copied in several places. This file has its own private helper that attaches a UIButton (or a subclass) with no textures of its own, a set target and message, and a crumb named after the object. The game-controls code has a near-identical helper that also builds the quad. The sign-in button spells the same setup out inline. A fix to how buttons are configured then has to be made in every copy. I want one shared way to do this for the photo, save, take-photo, watch-replay, Facebook and Twitter buttons and for the others. Every button must behave and log exactly as it does today.

Today this file wires its buttons through a private PlainButton<T>. It takes a GameObject, a target and a message name. It adds T with an empty textures array and an empty colors array. It sets target and messageName, and it sets buttonCrumb to Common.Crumb of the object's name plus " Click". Some callers first make the object with Build.ButtonQuad, and some pass an existing object such as the screenshot photo. The game-controls file has Control<T>, which builds its own scaled quad, renderer and box and then runs the same configuration. The sign-in code does it inline with an explicit crumb, "Sign In Click". Build already has a public Button<T> that takes a name, parent, position, target, message, width and textures. Every argument is required, and it assigns the textures as given, so none of these callers fit it.

The root problem is that the shared helper only covers the "make a new quad" case, and even then it requires arguments that most callers don't care about. So each file grew its own variant. I'd rather widen Build than promote PlainButton as it stands. I'll add a second Button<T> overload on Build that configures an existing GameObject. The name-based overload then becomes a thin call into it. Width and textures get defaults, so the common call is short. A null textures argument turns into an empty array, which keeps the photo's own texture the way PlainButton does now and avoids leaving a null array on the component. After that, PlainButton and Control can go, and the sign-in block becomes one call.

The crumb needs care. The existing Build.Button builds it from the name argument, PlainButton from g.name, and the inline sign-in block from a literal. If the shared code uses g.name, all three give the same strings, provided ButtonQuad names its object with the name it is given. That is probably the case, but I'll confirm it. For sign-in, the object's name has to be "Sign In" for the crumb to stay "Sign In Click", so I need to check what it is created as.

Sizes and depths are the other risk. Control scaled its quads to 0.5 by 0.2 and boxed them at 0.1 deep. Those callers should pass a width of 0.5 explicitly, and I need to check that ButtonQuad gives the same height, renderer and collider. In this file, ButtonQuad is called today without a width, so whatever default ButtonQuad uses now has to match the 0.4 default I give Button. Otherwise the save, take-photo, replay, Facebook and Twitter buttons would change size.

A test should build these scenes and check each button. It should have the right component type, an empty textures array, empty colors, the intended target and message, and the same crumb string as before. The check should cover "Sign In Click" and the photo's crumb in particular. The quad scales for the camera, back and tutorial buttons should be unchanged. end.watchReplayButton should still be assigned.